Two faults stop a test station when the operator should only see an error. First, a tolerance file whose first line lacks a column (for example "1;0,100") should not crash a test run or leave it stuck. The affected step should end with an error message naming pruefung1_0_1 and record one FAIL result. Second, closing the serial-number dialog with Alt+F4, without pressing OK or Abbrechen, can leave the caller waiting for good. Closing it that way should count as cancelling. Both cases need tests.

The serial dialog's waitfor blocks and pumps messages until rdy is set. Today only OK and Abbrechen set rdy, so closing the window any other way, such as Alt+F4, leaves the caller looping. I want a FormClosing handler that sets cancel when rdy is not yet set and then sets rdy. This covers every way the form can close, so I don't have to chase each path to the close. After OK, rdy is probably already set before the form closes, so cancel stays false there. That ordering still needs a check. In the existing input test I call Show before Close, since FormClosing is probably only raised for a shown form. I then expect "True|True" for rdy and cancel. The test name should now say that closing cancels.

For the tolerance case, a line with only the index and the minimum probably makes the step that reads the maximum fail on a missing field. I don't want the whole run to go down over it. The step should go through the same error path as other faults in a test function: one message containing "Fehler in Funktion: pruefung1_0_1" and one result "FAIL|Fehler bei: ". I still need to check how that function catches errors and what it records, so the result stays exactly one entry.

The new test builds the file from the good tolerance set, swapping in the short first line. It drives the main form through a serial number to the end, then checks both the message and the exact result list. Checking the exact list catches duplicate or missing results.